The body duct diameter lookup, which reads Kokei from MstHinS0New by MainPN and converts it to metres, is written out inline in more than one duct form. The copies can drift apart. The forms should get this value from one shared place, and the results must not change.

Right now frmHinPipeDuct clears gcmdMst's parameters and queries MstHinS0New with MainPN bound to strHinban. It sets msngKokei to 0, and if a row comes back it sets it to CIntSafty of Kokei divided by 1000. Then it closes gdbRDMst. frmHinPQDuctMulti has the same block word for word. The repetition is the problem. Any change to the table, the unit conversion or the fallback would have to be made twice, and it is easy to miss one.

I'll pull this into a shared GetDuctD(strHinban) that returns the diameter, and both forms will assign its result to msngKokei. A shared helper is better than a form-level one because the logic already exists in at least two forms. The helper has to keep the 0 fallback when no row matches, the CIntSafty conversion and the divide by 1000. It also has to close the reader, so the next query on the shared gcmdMst still works. Each form still clears gcmdMst's parameters afterwards. Other forms with the same block probably need the same change. A test should check that a known MainPN gives Kokei/1000 and that an unknown one gives 0.